Disconnect returns before the connection teardown has run, so right after the call the status may still not be LoggedOff. The settings then clear their dictionaries while the sockets are still closing. Disconnect should return only once teardown has finished, or after its timeout.

At present Disconnect aborts _connectionThread and then calls _disconnectEvent.Set() before it starts the teardown worker. WaitOne(5000) therefore returns at once, and the five-second wait does nothing. The worker's finally block closes the shared event. Each call replaces the event only when it is null or its handle is closed, so two overlapping calls can hit a closed handle. I will make a fresh event on every call and keep it in a local the worker captures. The worker signals it in its finally block. The caller closes it only when WaitOne succeeds, because an event that timed out is still signalled later by its own teardown and must not be closed under it.

The test signs in and waits until the zones are authorized and the status is no longer LoggedOff. It then calls Disconnect and asserts LoggedOff straight away, with no polling. That pins down that the call now blocks until the teardown, which probably sets that status, has finished.